Opening a saved personal template for editing crashes the page when the template's stored style is no longer listed in the style drop-down, for example because the style was removed. The page should still load the template's name and content instead of failing.

When the page loads an existing template, it fills txtDosyaAdi from cyrk[0] and then assigns cyrk[1] straight to drpEStil.SelectedValue. A comment already notes that this throws if the stored styleId is missing from the list. A stale style id therefore stops the whole page, and the body that is read afterward from the .ix file under usrTemplates never gets loaded.

I'll check drpEStil.Items.FindByValue for the id first and set SelectedValue only when a matching item exists. Otherwise the drop-down keeps whatever it already selects. I prefer this to wrapping the assignment in try/catch, which would hide other faults. I also won't add the missing value to the list, because that would offer a style that no longer exists. The edge case is that saving then uses the default selection, which probably amounts to quietly reassigning the style; that is acceptable. A test should load a template whose styleId isn't in the list and confirm that the page renders with its name and body.